The debug car selector in race setup doesn't remember its choice. Each time the screen opens, it shows the first entry of its list, whatever was picked before. Clicking changes the label but nothing is saved under its preference key. The selected car body should persist and be restored like the other race setup options.

Right now `OnEnable` sets `val` to `list[0]`, so the "find the current value in list" loop always matches the first entry and the fallback branch never runs. `OnClick` cycles `label.text` through the list and forwards it with `SendMessage`, but it never touches `prefKey`. So nothing survives a reopen. The fix is to read the stored string through `PlayerPrefsWrapper.GetString(prefKey, list[0])` in `OnEnable`, and to write `label.text` back with `SetString` right after the label changes in `OnClick`.

Keeping `list[0]` as the default means a first run still behaves as it does today. A stale stored value that is no longer in the list falls into the existing not-found branch, which now actually matters. The two doc comments that describe the old behaviour need updating.

In the race setup test, clicking `raceSetup/carDebug` should store "Hummer" under `car_body_model`. The label should also read "Hummer" after the screen is reloaded.